The error-handling and reporting helpers still carry the old "Melrolia" product prefix, e.g. MelroliaErrorHandling, MelroliaErrorCategory, MelroliaErrorSeverity and MelroliaReportHost. The codebase now uses the "Daqiq" name, and every call site has to move with the rename so the solution builds again. Runtime behaviour must not change.

In the reports code, the method that reads the company name builds a CompanyInfo, calls Data_Get and returns the trimmed name. On failure it calls RalveDor.Models.MelroliaErrorHandling.TryLogException with the Reporting category and Warning severity, then returns an empty string so Write skips the company row. The types it points at are being renamed to the Daqiq prefix, so this reference and others like it across the project stop resolving. The matching call sites in other files need the same treatment: TryLogException, LogNonCritical, MelroliaReportHost, MelroliaReportDateGuard and MelroliaMoneyPrint.

I keep each call exactly as it is and change only the type names. The arguments, their order, the named severity parameter where one is used, and the category and severity values stay the same. I considered keeping the old names as forwarding aliases, but that would leave two names for the same types, so I rename them everywhere. A successful build is the main check. A test for the reports method should still confirm that a failing CompanyInfo read logs a warning and returns an empty string.